Under Mono the tray program hangs or crashes when I choose Exit. The adapter menu stays hidden when no setup file exists. The tray's Edit Users entry opens the bare user list instead of the setup program's Edit Users wizard. Exit should close cleanly, and the defaults and the user editor should match the setup program.

The exit handler sets the icon text, calls ftpservice.hardkill() and then Application.Exit(). The tray icon is never disposed there. Mono's NotifyIcon does not join the components container, so nothing releases it except its finalizer. Under Mono that finalizer hangs or crashes the shutdown. I could try to add the icon to the components container, but that depends on how Mono builds the control. It is simpler and more predictable to dispose ftps_trayicon directly right after hardkill and before Application.Exit. The Closing handler may still call hardkill a second time, which is already true today. The tests' close() does the same kill-then-dispose.

Two smaller fixes go in at the same time. When no setup.cfg is found, the default for virtuals is false, which hides adapterConfigMenu. It should default to true. menu_edituser_Click creates a userlist. It should open ftps_setup.edituser_start, the same wizard the setup program uses. The setup-side dialogs need their own fixes so forms are re-enabled after a hidden dialog. A tray test should check that a missing setup.cfg with /virtuals=0 hides the adapter menu, and that the switches override the file's autostart setting.